The Merlin trials config gives no way to tell which level of its trial group a battle belongs to, and no way to list a group's battles in the order they are fought. UI or logic that shows trial progress needs both.

Today MerlinTrialsMainInfo reads trial_id, icon and other columns, but not the level column. ConfigMerlinTrialsMain only offers Get by internal id. A caller that wants one group's battles has to walk every row itself and match trialId. It also has no level to place each battle within the group. I read the level column as a plain int. I add a lookup that filters GetRows by trialId and keeps the rows in internal id order, which is the order battles are fought.

I filter on each call instead of building a per-group dictionary in BuildDB, as ConfigEquipmentSuitEnhance does. The table is probably small, and a fresh list each call means callers can't change a shared list. An unknown trialId returns an empty list, not null. I'm assuming GetRows returns rows in internal id order; I still need to check that. A test should cover both behaviours: the battles come back in id order, and an unknown group gives an empty list.